The blade shaping and edge-glow code is hard to follow because its local names say the wrong thing or nothing at all. Variables named `slopeStart` and `slopeLaunch` actually hold the tip and base angles, `slope` holds an accumulated sideways offset, and `boss` is the bent centreline. Short names like `q`, `sk` and `headA` hide what they index or point along, and some calls carry needless qualifiers. I want the names to match what the values mean so that future tuning of the bend, intensity levels and outline sampling is easier. Rendered output must not change in any way.

Right now the blade shaping loop builds the centreline by stepping along z. At each step it adds tan of an interpolated angle times the z step to a running total. That angle eases from -2° near the base to a tip angle that lerps from -12° to -7° with awakening. The problem is the naming. `slopeStart` holds the tip angle and `slopeLaunch` holds the base angle, which reads backwards. The total called `slope` is not a slope at all but an x offset. The value stored in `boss` is just 0.002 plus that offset, the bent line that `cx` fades toward between z -0.01 and 0.06. The existing comment even has to explain that "slope is the accumulated x offset", which shows the name is wrong.

I will rename them to what they are: `tipAngle`, `baseAngle`, `offset` and `bent`. The comment above the loop changes with them so it names `offset`. The lerp keeps the same argument order, base then tip, and the same clamp expression, so each station gets exactly the same number as before. I am renaming rather than restructuring, for example pulling the bend into a helper, because the goal is readability with identical output. A pure rename is easy to check for that.

In the edge update, `q` is the clamped BladeEdgeIntensity level, with a missing setting counting as 1. It drives three ternaries for glow, band speed and tip boost. Calling it `level` matches the comment that already talks about levels 0 and 2. `headA` is the camera-facing width direction turned 35° about the blade axis for the second strip, so `tiltedAxis` describes it. In the two outline and point helpers, `sk` is the nearest station index, and `station` matches the comment about station 60 of 0–119.

Two changes are qualifier removals rather than renames, and they need a real check. Replacing `UnityEngine.Camera.main` with `Camera.main` only stays equivalent if nothing else named `Camera` resolves first. That could be a type in the AsumaEffects01 namespace or one brought in by a using directive, so I need to confirm before trusting it. Likewise, dropping `base.` from `base.transform` is only the same if this class does not declare or hide a member called `transform`. I will look at the class's fields before making that edit. The local variable `camera` is lowercase and does not collide with the type.

Other effect files get the same kind of treatment: the spark arrays become `sparkVelocity`/`sparkPosition`, the dust velocities become `sprayVelocity`, the ring progress becomes `ringT`, and a helper becomes `SetColorWidth`. That rename of a method means every call site in that file has to move together. Here, every reference to a renamed local has to be updated inside its own scope. The compiler catches any missed local, but not the qualifier cases above, where a name could quietly resolve to something else.

A test should pin behaviour, not names. After shaping, the `cx`, `hw` and `z` arrays should come out the same for a few awakening values, such as 0, 0.5 and 1, and lengths. For intensity levels 0, 1, 2 and an unset setting, the glow, band and tip multipliers should be 0.5/0.7/0.5, 1/1/1 and 1.5/1.3/1.35. The outline and offset point helpers should return the same positions for u values at 0, 0.5 and 1 with both signs of side and bias. If a camera is present, the strip width direction should still face it.